When a room event arrives for a game that is already open, the handler starts with no game view model and so ignores the open game for that room. Separately, the room-join error handler can fail when the server sends the error code as a non-string value. Both handlers should work against the real open game and any error-code type.

In the handler that builds the `id` dictionary with "User_Name" and "Room_Name" and reads `evt.Params["params"]` as an `SFSObject`, `gameFragmentViewModel` always starts as null. Any later logic that depends on it then acts as if no game exists, even when `GlobalApp.Current.OpenGames` already holds an entry whose `RoomName` matches `room.Name`. I will look that entry up and take its `Model`, falling back to null when there is none, so existing null handling keeps working for rooms with no open game. The later code probably still assigns the variable on some paths. That needs a look so I don't overwrite a valid model. A test should pin down that with a matching open game the handler uses its model, and without one it stays null.

In `OnRoomJoinError`, `(string)evt.Params["errorCode"]` is a hard cast, so it throws if the code arrives as a number. `Convert.ToString` handles numeric values and returns an empty string for null rather than null. The message cast can stay as it is. A test should cover an integer error code.